The code that spawns display objects from pools does not match the prefab rules the rest of the UI uses. A song marked to display large comes up in the normal song display. A large horizontal header comes up in the small one. Both are wrong because GetPrefab picks the large variants for these cases. Separately, the song language filter throws if no language list was ever set. It should treat that case like "All" and show every language. Pooled displays should look the same as prefab-built ones, and a missing language list should not crash.

Today the pooled spawn path in DisplayObjectCreator ignores size. For DisplayObjectType.SONG_INFO it always spawns PoolType.SONG_INFO_DISPLAY, and its comment says this is unlike GetPrefab. For horizontal header groups it always spawns HORIZONTAL_HEADER_DISPLAY and never checks DisplaySizeType. So any song with ShouldDisplayLarge, and any horizontal header that is not SMALL, comes out in the normal-sized display.

I want the pooled path to follow GetPrefab's rules. A SongInfo with ShouldDisplayLarge gets SONG_INFO_DISPLAY_LARGE. A horizontal header gets HORIZONTAL_HEADER_DISPLAY_LARGE unless its size type is SMALL. Vertical headers keep the branch they already have, since only horizontal headers have a large variant.

I could route the spawn through GetPrefab itself, but the pool is keyed by PoolType, not by prefab. Choosing the pool type inline keeps the pooling intact. This needs the SONG_INFO_DISPLAY_LARGE and HORIZONTAL_HEADER_DISPLAY_LARGE pool types to exist and be registered with prefabs in PoolManager. I still need to check that. The cast of displayData to SongInfo assumes the SONG_INFO case always carries a SongInfo, which the existing type dispatch probably guarantees.

IsSongLanguageEnabled calls languagesToDisplay.Contains("All") with no null check, so a filter that was never set throws. A null list is the filter's default, so it should enable every language, just as "All" does. The related Host test re-syncs the languages with All selected while the search screen is hidden. It then expects the results to follow and show "Results for All languages" with Raga Mornings back in the albums.

For the display fixes, a test should confirm that a ShouldDisplayLarge song and a large horizontal header spawn from their large pools. A SMALL horizontal header should still use the normal pool.